Where tiles cannot go, the fill pass lays a flat virtual filler over each facet. Its border with the drawn tiles is poor today. A sub-triangle the tiles only partly cover is halved blindly, so the filler's edge zigzags across the pattern instead of following the tile cells. The edges where the filler meets a tile are also not marked, so no wall is raised there and you can see through the seam. The filler should follow the pattern's cells where it meets tiles, and its open sides toward the tiles should get walls.

The fill pass first empties tiles that break the clip, sit in a narrow band or lie over a crease. It then puts every drawn or lost tile into a grid of cells `s` on a side, keyed by the floor of the tile centre over `gc`. After that it walks each facet's triangular lattice of `m` subdivisions and emits sub-triangles into a filler tile wherever no tile lies over them. The lattice loop already passes edge keys made by `Key` into each emitted piece. The pieces then land in `list` with nothing recording which of their edges border a tile, so `OpenAB`, `OpenBC` and `OpenCA` are never set on the filler's shell triangles and nothing downstream can wall those seams. A sub-triangle the tiles cover in part is only ever split into halves, which leaves a staircase edge that does not match the hex, square or brick outline beside it.

I am writing the lattice helpers as local functions inside the facet loop. `Node` indexes the triangular field. `Key` gives an edge the same value from the sub-triangles on both its sides, and -1 on the facet's own border, because that border meets the next facet and never another piece of this one. `Over` looks for a drawn tile over a point. It searches the 3×3×3 cells around the point's own grid cell, found by a `Cell` helper that matches how `grid` is keyed, and accepts a tile only if its normal agrees with the facet (dot above 0.5), it is within `s` of the plane, and `Under` holds. `Emit` tests the three corners and the centroid. A point outside the clip counts as covered, since the fill stops there too. If all four points are covered the piece is dropped.

For a partly covered piece at depth 0, I cut along the pattern's cells before halving. There must be one lattice per facet, or the cuts of neighbouring pieces will not line up. So the first tile that reaches the facet fixes `wanted`, `wantAt` and the `cellTile` frame from `pat.Position`. Each cell polygon from `ForCells` goes back to 3D through its barycentric place in a, b, c, and I skip the cut if the determinant is degenerate. Cut pieces carry -1 keys and recurse at depth 1. After that comes plain halving down to depth 3, and there the centroid decides. Halves keep their parent's keys on the outer edges, and the inner edges get -1. `MaxFillPieces` still caps the work, and a piece whose area is below 1e-10 is skipped.

The wall rule follows from the keys. I collect three keys per emitted triangle in `keys`, count how often each occurs, and mark an edge open when its key is non-negative and used only once. That means the piece on the other side of that lattice edge was not emitted, because a tile covers it. The open marks are written back into `list` before the `tip` handling runs.

I considered testing each edge for tile proximity directly. That costs more and is fragile at corners, and the key count answers the question exactly from what was emitted. A few edge cases remain. Cut pieces carry -1 keys, so their edges never get walls. Clipped regions count as covered but, having no emitted neighbour, can leave a lattice edge keyed once. Facets with no reaching tile never set `wanted`.

The tile state enum is now `State`, with `Intact` in place of `Closed`. Every use here has to follow: the virtual shell tiles, the new filler, the clip-emptying pass, the grid-building pass, and the retry loop that resets a tile before `PlaceOnce`. A test should lay tiles beside a gap and check three things: the filler's open edges lie exactly where it meets tiles, no facet-border edge is marked open, and the filler area plus the covered area roughly add up to the footprint.